The codebase still carries the old GalvoVan and Briletro names throughout. Namespaces and using directives say GalvoVan. The database context type and its injected field are named after Briletro, and so is the generic results wrapper returned from the cockpit endpoints. The product is now BeasBusiness, built on the Beas data model. The mixed naming confuses anyone reading the code and does not match the rest of the renamed project. Rename everything consistently to the BeasBusiness namespace root and the Beas-based type and member names. Behaviour, queries and results must stay exactly as they are.

This file is one part of the partial class CockpitService. Its helpers count and fetch time receipts for a given work order, position and operation. The completed ones come from ProductionTimes, filtered on BelnrId, BelposId and PosId. The in-progress ones come from WorkOrderTimeReceipts, filtered on DocEntry, LineNumber and PosId. The list versions order by those keys, take 3, and project into WOOperationProgressionInfoResults. Every query goes through the briletroContext field, and the file imports a long list of GalvoVan.* namespaces and declares itself in GalvoVan.Services.Implementations.Views.Cockpit.

The need is purely a naming one. The project root moves from GalvoVan to BeasBusiness. The partial that owns the constructor is being renamed alongside this one: its field becomes beasContext of type BeasDbContext, and BriletroResults becomes BeasResults. Once that happens, this partial stops compiling. It would sit in a different namespace from its sibling partials, so it would be a separate class, and briletroContext would no longer exist. So this file has to move with the others: every using changes from GalvoVan to BeasBusiness, the namespace declaration changes, and each reference to briletroContext becomes beasContext.

I could leave the old field name in place or add an alias property so that files like this one need no edits. That would keep the Briletro name alive, and removing it is the whole point. A namespace alias or global using would have the same drawback. A straight, mechanical rename across every file is the only way to leave no trace of the old names. It also keeps each edit trivially checkable, because nothing but identifiers changes.

The edge cases are about consistency, not logic. All parts of CockpitService must agree on the namespace, or the compiler will treat them as distinct classes and the private helpers will vanish from the others' view. The using list here must map one-to-one to folders that still exist under the new root. Other files in the set also rename Models.BriletroProtokoll to BeasProtokoll and drop a couple of imports, so I should check that nothing here depended on those. The filter expressions, Take(3) and orderings must stay byte-for-byte identical apart from the context name. In the sibling status-getter expressions, the context is captured in expression trees translated by EF Core, so renaming the field does not change the generated SQL.

Beyond this file, dependency-injection registration probably still refers to BriletroDbContext and needs a look. So do controllers returning BriletroResults, the repository interface ICockpitRepository's namespace, the project and assembly names, any EF migrations whose namespace is embedded, and configuration keys or connection-string names if they carry the old brand. A solution-wide search for "GalvoVan" and "Briletro" afterwards should come back empty, apart from anything deliberately kept, such as database table names.

For tests, the main guard is that the solution builds and the existing cockpit tests still pass after updating their own namespaces. A focused test should seed ProductionTimes and WorkOrderTimeReceipts for one work order, position and operation plus some unrelated rows. It should then assert that the counts include only matching rows and that the list helpers return at most three entries in key order. This pins down that the rename did not alter query behaviour. A reflection or DI test that resolves CockpitService with a BeasDbContext would catch any leftover registration under the old type.